The device configuration wrapper exposes only a configuration's name, so callers cannot see its device type, which device it targets, or its stored parameters. A device configuration editor needs all of these. Wrapping a null configuration pointer should also give null rather than a broken wrapper.

Today DRAVIVIODeviceConfigCLI forwards getName to NativeMethods.DeviceConfigGetName and nothing else. Its static wrap always builds a new wrapper around the cast pointer, even when the IntPtr is zero. That is a problem now that the project's deviceCfgAdd passes whatever ProjectDeviceCfgAdd returns through wrap. A failed add, such as an empty or taken name, has to come back as null to the caller, not as a wrapper around a null pointer. So wrap checks for IntPtr.Zero and returns null in that case.

For the new accessors I follow the getName pattern, forwarding getType, getDevice and getParams to the matching NativeMethods calls on _pwConfig. NativeMethods builds a new Dictionary from the native parameters. Callers therefore get a copy, and changing it does not change the stored configuration; updates go through the project's deviceCfgUpdate. A test should check that a failed add gives null, and that the type, device and parameters returned match the values stored by add or update. It should also check that mutating the returned dictionary leaves the configuration unchanged.